Deleting album details for a patient removes more than was asked for. When a caller passes a list of specific detail records to DeleteAlbumDetail, every album detail belonging to that patient is deleted, including albums that were not in the list. Only the details actually passed in should be removed, so the patient's other albums survive.

The delete loop in DeleteAlbumDetail builds "delete from ALBUM_DETAIL where PTT_ID = :PTT_ID" for each entry and binds only nPttId. Any one entry for a patient therefore wipes all of that patient's rows, and the row count added into nDeleteRows reports every row removed. The fix is to narrow the where clause to the record's identity by also matching ALBUM_ID and OBJECT_ID, bound from nAlbumId and nObject. I'm keeping the per-item command with BindByName and not switching to a different deletion scheme. I'm probably matching the key that InsertAlbumDetail writes, but that still needs a look.

The test registers a patient and inserts two details that share nObject = 1 and differ only in nAlbumId (1 and 2). It deletes just the first and checks that nRows is 1. Then it reads back with SelectAlbumDetailByPatientId and asserts a single remaining row with nAlbumId 2. That pins both the count and which row survives.